The robot-facing server code no longer builds against the shared infrastructure library. The device type enum now spells its robot member in Pascal case instead of all caps. The telemetry response event and its arguments now live in the shared events namespace, where the bare name clashes with a like-named server type. The server should compile again and behave as before. Telemetry updates must still reach whoever listens for them, and the message ID lookups must still default to the robot device.

Today this file uses `DeviceType.ROBOT` in three places. The first is the BLE link check inside the EEPROM string loop, which stops the loop when the link is lost. The other two are the default parameter values of `GetAPIMessageID` and `Get_api_message_id`. After reading telemetry it also publishes an unqualified `TelemetryResponseEvent` with `TelemetryResponseEventArgs` on `EventManager.RobotInfoEventAggregator`. The shared library now calls the enum member `Robot`. The telemetry event types are expected in the shared events namespace, and the server probably still has its own `Server.Events` with colliding names. So the bare names are either ambiguous or point at the wrong type. Sibling code is running into the same kind of clash around `GlobalVariables`.

I am renaming the enum references in place. The logic around them stays as it is. The BLE condition still requires a connected robot, an open communication device, and, for BLE, `Is_Connect()`. The default device for the message ID helpers stays the robot, so callers that omit the argument keep their behaviour. For the event I am writing out the full `Infra.Events.` namespace at the call site. A file-wide using or alias is the other option, but it could silently rebind other event names this file probably still takes from `Server.Events`, and I have not checked all of them. Qualifying the names leaves nothing to guess.

Other files need the same sweep for `DeviceType.ROBOT`, and `RobotType.BIG`/`BIG_OREN` are being folded into `RK` elsewhere. A test should check three things. Publishing telemetry reaches a subscriber registered on the shared `TelemetryResponseEvent` with the response, the telemetry dictionary and the wire signal type. `GetAPIMessageID` with no device argument still resolves against the robot API. The EEPROM loop still stops on a lost BLE link.